The planning screens each open the production analysis form on their own. They build the form, tag it through AccessibleDescription, and show it modally. This is repeated in the stock-code button handler, the sales-order popup and the save-workorder form. Those files pull in the Production section namespace only for this. The copies can drift apart, and there is no single place to change how the analysis opens. All planning screens should open production analysis the same way other cross-section tools already open, through the shared UsefulFunctions helpers. The date range and filters stay as they are. Unneeded section using-directives should go.

At the moment the stock-code button handler in this planning form creates a DIZAYN_ProductionAnalysis directly. It passes the start of the period year minus two, DateTime.Now, lcStockCode.Text and empty strings for the other filters. It sets AccessibleDescription to "copy" and calls ShowDialog. Everything else here already goes through uf: product management, contact cards, incoming control. Production analysis is the odd one out, and that is why the file imports Pelroto.Forms.Sections.Production. The sales-order popup and the save-workorder form repeat the same construct, tag and show sequence.

I'll route all three call sites through a uf.DIZAYN_ProductionAnalysis call with the same argument list as the constructor. The arguments are kept exactly, so the P-2 start date and the filters don't change. The helper probably has to keep the "copy" tag and the modal show. I still need to check that it does, because the forms may rely on that marker. I could add a shared factory in the planning namespace instead, but uf is already the common entry point for these tools, so one more method there is the consistent choice. With the direct form references gone, the section using-directives go too. The DBTasks import becomes "using static Pelroto.Classes.DBTasks" so that ERPConnectionInformations still resolves unqualified. That suggests DBTasks is a class and not a namespace, which needs confirming. The redundant (object)null casts in the contact-cards call can go while I'm here, provided overload resolution stays unambiguous.

Alongside this, the save-workorder form is being renamed from IXRARIA to DIZAYN, along with its namespace and event handlers. The designer file probably needs its handler names updated to match. A test should pin down that pressing the button opens the analysis modally with start date 1 January of period minus two, the stock code as filter, and the "copy" marker still applied.